The public method on UIRemoteCard that fills a card's icon and level is misspelled as SetReomoteCard. The typo makes the method hard to find and easy to call wrongly. It should be spelled SetRemoteCard, and every caller, including the loading screen, should use that name.

UIRemoteCard exposes SetReomoteCard(Card), which sets m_kIcon.spriteName from the card id and m_kLevel.text from the level. In UILoadingType2, the Show path gets a card from UICardFactory and adds it as a child. It then calls SetReomoteCard with a new Card built from kItem.nCardId1 at level 1, and then positions and scales the card. The misspelling sits only in the method name. The behavior is correct.

I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one action, and this is internal game code, not a published API. Because of that, every call site has to change along with the declaration. Other callers of SetReomoteCard probably exist beyond this loading screen, so I need to search the project for the old name. There is no runtime behavior to test. The check is that the project still compiles and the card icon and level still show on the loading screen.